When a tutorial ends, its manager object is destroyed along with everything the scene wired into it: barriers, black effect, scope mask, arrow and so on. A later tutorial in the same scene then has nothing to run on. Ending a tutorial should hide it and leave it reusable, so the next tutorial can start again with the same scene objects.

Right now `EndTutorial` calls `Object.Destroy` on the running instance's game object and clears `mInstance`. That manager holds the scene-assigned references (barriers, `m_BlackEffect`, `m_MaskBG`, `m_Arrow` and others), so once it is destroyed nothing can bring a tutorial back in that scene. I will keep a second static reference, `mStock`, set in `Awake` next to `mInstance`. `EndTutorial` will deactivate the object and null only `mInstance`. That keeps `Instance` returning null after the end, so callers that check for a running tutorial behave as before, while the stock copy stays available for the restart path.

`OnDestroy` must also clear `mStock` when it points at this object, so that leaving the scene doesn't leave a dangling reference. Because the object now lives on, `Setup` needs to reset `m_bStopTutorial` to false; otherwise a stop flag left over from the previous run would carry into the next one. Whatever restarts the tutorial still needs a look to make sure it reactivates the object and reassigns `mInstance` from the stock copy. A test should end a tutorial, check that `Instance` is null and the object is inactive but not destroyed, then start the next tutorial and check that the scene references still work and the stop flag is cleared.